Two problems in the Printer class need fixing. First, opening the page setup and then cancelling it still changes the margins. Every time the dialog opens, the margins grow by the 2.54 scaling, so a user who only looks at page setup ends up with different margins. A cancelled dialog should leave the margins exactly as they were, and OK should keep what the dialog returns. Second, GetDC and ReleaseDC do not use the same graphics object, so the device context is never properly given back.

Today GetDC calls CreateMeasurementGraphics, takes its HDC and throws away the Graphics. ReleaseDC then calls CreateMeasurementGraphics again and releases the handle on that brand-new object. That object never handed the handle out, and the first Graphics is never released or disposed. I will keep the Graphics from GetDC in a field, m_dc_graphics. ReleaseDC will call ReleaseHdc on that same object and then dispose it. This assumes GetDC and ReleaseDC come in pairs with no overlap. A second GetDC before a release would overwrite the field, so callers probably need a check. The int cast of the handle stays as it is.

In PrintSetup the dialog's PageSettings is the live DefaultPageSettings. The margins are multiplied by 2.54 before ShowDialog, so that write happens to the document even when the user cancels, and every later call scales them again. I will give the dialog a clone of DefaultPageSettings. The scaling then lands only on the copy, and Cancel leaves the live margins alone. With a clone, the OK path no longer writes into the document by itself. I need to check the rest of PrintSetup, past the scaling, to make sure that on OK the dialog's settings are copied back into s_print_doc. If they are not, I have to add that step.

The test should press Cancel first and assert MarginTop is unchanged, at 50. Then it should press OK and check that the dialog's values are kept.